The code that saves a set of hourly statistic ranges stores the new set id in a local variable with a generic name, num. That name does not say what the value is, so the saving logic is harder to read and maintain. Give it a name that says it is the range-set id, with no change in behaviour.

At the moment the save routine runs a max(psh_id) query against plages_stat_horaires and treats a null result as 0. It adds one and keeps the result in an int named num. That value goes into the @id parameter before the header row is inserted into plages_stat_horaires. The name num hides the fact that this value is the id of the range set. I want to rename it idPlage, which follows the table's vocabulary, and the same computation in the sibling form gets the same name, so both read alike.

This is a rename only. The query, the +1, the parameter assignment and the insert stay the same. The existing comment already says that two windows saving at once can read the same maximum. I am not touching that concurrency behaviour here. A test would only need to confirm that saving still yields max+1, or 1 on an empty table. I still need to check that no later line in this method refers to num, so nothing breaks.